On the front-desk clinic screen, the list of today's patients for the signed-in doctor at the current location never gets loaded. The old-visit search works in the background, but nothing fetches today's registrations. This matters because staff open this view expecting to see the doctor's current queue. The list should load without freezing the UI, be sorted, and report any load error to the user.

The view model already loads old registrations through bwGetOldPatientList, with DoWork and completed handlers. bwGetTodayPatientList is declared somewhere in the project, probably with code that calls RunWorkerAsync on it, but no DoWork or RunWorkerCompleted handler is attached to it. So running that worker fetches nothing, and LstOuHosPatient stays empty. Who starts the worker still needs a look. I'll follow the old-list pattern so the two stay consistent. In DoWork I call Service.OuClinicDiagnosis.GetAllRegisterList with UserProfiles.LocationID, UserProfiles.DoctorID, Global.CanSeeIllness and an empty string, and store the result only in the cache field _LstHisOuPatientQry. The bound property must not be touched from the worker thread.

In the completed handler I set LstOuHosPatient through TodayPatientSort when there is no error and no cancellation. If there is an error, I show it with FrmMessageRemind. A cancelled run just leaves the list as it is. The handlers are wired in the constructor, next to the command setup, so they are attached only once. A test should check that today's list is sorted and filled after the worker completes, and that a service exception shows a message and leaves the list unchanged.